Today only Takane can ever want a date, and each heroine is tied to a single date. Asami and Mio never ask, and Mio and Takane have other dates that can never be reached. Every heroine with dates should be able to want one and ask when clicked. She should ask for the date she has been on least, so all of her dates get played.

Right now AskDate checks that SetCharacterDataAction reports Date for the clicked heroine. It then takes her DateID with DateStart masked off and passes that straight to the scene as a single date. That works only while each heroine maps to exactly one date flag. Once CharacterID.DateID() gives Asami, Mio and Takane several date flags each, the masked value is a combination and not one DateID. So I need to pick one. I enumerate the DateID values above DateStart whose bits are all set in her flags, and order them by the DoCount from DataRepositoryManager.GetDateData. The least-played one comes first, and ties fall back to enum order, since OrderBy is stable. I unset only DateStart plus the chosen date, as before.

Widening GetCanSetDateCharacter to every character means the daily roll can now flag characters whose body can't actually start a date. So I also require CharacterBody.CanSetDate before claiming the click. Otherwise the heroine just talks. First() assumes at least one date bit besides DateStart. That probably holds for anyone given DateStart, but it is worth checking. Tests should advance days until each heroine wishes, and check that the ask message belongs to her least-played date. Accepting and reading through should clear the wish, raise her favour, and increment that date's DoCount.